Two menu behaviours have no test coverage. A week that nobody has played yet should show an empty weekly ranking with only the player's own record beneath it. The update check must also work on devices whose locale uses a decimal comma, where the server may send a version like "2". Today the check can misread one of the versions, so a player on a German-locale phone may not be told to update. Both cases need tests so they stay fixed.

ZGVersion compares versions by calling float.Parse on both the local bundle version and the server's _version, and it uses the current culture for both. Under a locale such as de-DE the comma is the decimal separator and the dot is a group separator. A dotted local version is therefore probably read as a different number, while a server "2" reads as 2. The comparison localF < serverF then gives the wrong answer and the update popup never shows. I will pass CultureInfo.InvariantCulture to both parses. Both strings use a dot regardless of the device, so the invariant culture is the correct reading. Making the server send commas would be wrong, because the local version is written with a dot too.

For the test I extend the existing version test. I switch CurrentCulture to de-DE, set info["version"] to "2", clear ZGVersion.IsLoaded as the earlier part of the test does, relaunch, and expect versionProc/text to show ZGLocalize.Text("ID_UPDATE"). I save the culture first and restore it in the finally block next to the version reset. If I skip that, every later test runs under German formatting.

For the ranking, the server's Clock lets me jump far ahead, to a week with no entries. After clicking weekRankButton I expect no "Rank Slot" rows, and the mySlot label should still be filled, ending in "50%↓". The weekly-rank handling probably needs a look, because a week with no entries may fail or leave the player's slot blank. Afterwards I reset Clock and click totalRankButton, so the existing weekly assertions start from the same state as before. I also reset Clock in the finally block, so a failed assertion does not leave later tests running at the shifted time.